The OLE DB connection strings we build for .xls files and text files put "Data Source=" in twice, once with the provider and once by itself. The Jet provider should get a clean connection string where each key appears once, so imports from Excel and text sources open reliably and can be read.

When the connection string is built, the .xls branch appends the provider together with ";Data Source=" and the filename. The next call then appends ";Data Source=" and the filename again. The text-file branch does the same with the folder path, because for the text driver the directory is the database. So each string carries the key twice. Jet may accept or reject that, but either way it is wrong and hard to read when debugging. The simplest fix is to make the first append write only the provider name and keep the separate Data Source append. The other choice is to drop the second append, but keeping one append per key matches the pattern the rest of the builder already uses for Extended Properties. A test should build strings for an .xls path and for a text file. It should check that Data Source appears exactly once, with the filename for .xls and with the containing directory for text. Other branches of this builder probably need the same check.